The LebenDruck print code carries many `using` directives for namespaces it no longer references, such as Bipro Antrag, Bearbeitungsstatus, PrivateKrankenversicherung, Transport, DM.Global and Kundenstamm. This clutters the files and hides their real dependencies. Each file should import only what it actually uses.

This file imports namespaces like SYRIVO.Net.DM.Bipro.Antrag, Bipro.Bearbeitungsstatus, Bipro.PrivateKrankenversicherung, Bipro.Transport, DM.Global and DM.Kundenstamm. As far as I can tell, nothing in the file uses them, and the same kind of leftover import runs through many of the LebenDruck files. I'll drop them and keep the ones still in use, such as Bipro.Analyse, Partner, Vertrag, Leben, DM.Druck and DM. Cleaning up by hand instead of switching to a global-usings approach keeps each file's real dependencies visible.

The risk is quiet breakage. A type or extension method that only these namespaces provide would stop resolving. A name that two imported namespaces both define could also start binding to a different type once one import is gone. So the check is simple: the project must still build with no new errors or ambiguities, and the tests must behave as before, since nothing should change at runtime.